When a friend list being sent to the server includes a non-ASCII ID, such as a Korean account ID, the friend-sync packet goes wrong. The declared sizes count characters, not bytes, and encoding the list fails. Friend updates with such IDs should reach the server intact.

The friend-sync request uses character counts everywhere. m_sFriendContentSize and m_sFriendContentSize2 are set from string Length, the header size adds the lists' Length, and the writer allocates the byte buffer by Length. A Hangul character encodes to more than one UTF-8 byte, so GetBytes throws, the catch only logs it, and the list is left out while the header still claims its size. Separately, the user ID is written inside the same try, so a failed ID drops the ID field entirely. I'll make the content sizes the UTF-8 byte count. The header size then reuses those fields, and the buffers are sized from them. That is one source of truth, and I won't recount Length in several places. I'll also allocate the zeroed USER_ID_SIZE buffer outside the try and always write it, so a bad ID leaves zeros instead of a missing field. The ushort limit now applies to bytes.

The test adds a Korean friend to the server record. It also writes a stale friend file holding that ID, so the removal path runs with a multibyte name. The test should confirm that login completes and that the server's friend list gets updated properly.